The device status pages no longer build or behave correctly against the current SNMP layer. They still test for per-page device type codes and an old parameter-fetch entry point that no longer fit, and they assign grid-cell tags to VarSnmpVar without a conversion. On one page the temperature alarm colour is taken from the channel entry, not the temperature entry. I want every page to recognise the wos4000 device type, load its parameters, and show the temperature alarm from the temperature's own data. Until then, operators see empty or wrong fields.

At present this page asks TransSnmpPrevail.me.getPmWithModelNumber(ParamModel.wos4000TFull) for its parameters. On an exception or a null result it refreshes nothing. It then fills the major fields only when pm.Type is SOLVIZATypes.WOS4000_T. The sibling pages each test their own code: DEV_WOSAMP, MODULE_RF_RTN and BSC_RECEIVER_SCTE. The device data now comes in as SOLVIZATypes.wos4000, so each of these checks fails and the serial, temperature and channel boxes keep their old text. My plan is to fetch through TransmitterSnmpPrevailPro.me with ParamModel.BASIC and test against wos4000 on every page. The existing contract stays as it is: a failed fetch or any other type still leaves the fields untouched.

There is also a real logic slip in the major-variable walk. majIndex goes 0, 1, 2. The alarm block runs after the index has moved to 2 and after tbxChanel has been filled from that entry. It then reads subSnmpVarS[6] from majorVars[majIndex], which is the channel, yet it paints textBoxTemp. The comment shows the result on the temperature box, and the other pages read the alarm from sub-variable 6 of the temperature entry. I'll read from majorVars[majIndex - 1] in both the type test and the toInteger call. I prefer that to moving the block up before the increment, because the channel text must still come from index 2 and the order of field filling stays the same. The other pages currently compare the variable type with typeof(SnmpAPI.SnmpInt32), typeof(AdventNet.Snmp.Beans.Integer32) or ASN1.ASN1_INTEGER. These should all become one comparison against adventnet.snmp.snmp2.SnmpAPI.INTEGER so that the pages agree.

GetGridCellTag probably returns a plain object now, so each double-click handler needs an explicit (VarSnmpVar) cast. The null check straight after it still returns early for empty cells. The same cast has to go into every handler on every page: the pump/output tables, the input tables, DCTable and Out_table_dbclick. Other pages that are not in front of me may need the same treatment and still need a look.

A test should check these cases:
- A wos4000 parameter set fills the serial, temperature and channel boxes.
- A parameter of any other type, or a thrown fetch, leaves them unchanged.
- The temperature alarm follows the temperature entry's sub-variable 6, not the channel's.
- Double-clicking a cell with no tag does nothing.